The palette view's settings code is cluttered with casts on named controls, like treating S.NoSlope or S.InstLabels as ToggleButton before reading IsChecked. It works but is noisy and hides intent. Tidy these reads so they are plain member accesses, with no change in behaviour.

In this file, the slope handler sets S.TrenchSlope.IsEnabled from the negation of S.NoSlope's IsChecked. The instrument-labels handler sets S.InstKinds.IsEnabled from S.InstLabels' IsChecked. Both first cast the control to ToggleButton. A companion change in the other PaletteView part drops the same kind of cast, Selector around Settings2 combos and ToggleButton around Settings2.Lighting, and accesses SelectedItem and IsChecked directly. So the generated fields probably expose IsChecked and SelectedItem already, or are being given types that do, and the casts are redundant. I still need to confirm the declared types of NoSlope and InstLabels before dropping them here.

Behaviour must not move. GetValueOrDefault still treats a null check state as unchecked, and the InstKinds update still runs before the _loading early return. A quick test should toggle NoSlope and InstLabels, including the indeterminate state, and check the enabled flags of TrenchSlope and InstKinds.